The setup view models have picked up small readability problems. In ItemProvider.ListDirectory the parameter named treeView is really the root directory node that gets cleared and refilled, so the name misleads readers. Elsewhere, property setters are wrapped in throwaway delegates and a magic progress number is repeated. The code should read plainly, with no change in behaviour.

ListDirectory takes a TreeViewDirectoryItem called treeView. It clears that item's Items, builds a DirectoryInfo for the path, and adds one node made by CreateDirectoryNode. The argument is a node whose children are replaced, not a whole tree view, so rootNode says what it is. The method is private and the rename is local, so callers that pass it by position need no change. If any caller passes it as a named argument, that still needs a look. I am only renaming, not restructuring the method.

The same cleanup applies to other view models. SetProgress and UpdateUnIstallStepText build local functions or new Action lambdas only to assign ProgressValue or DeleteStepName. Assigning the property directly does the same thing. The floor of 5 in SetDownloadProgress and the post-download assignment should use MinProgressValue, cast to int, instead of the literal. Tests should confirm the tree still lists the directory and that the progress floor is still applied.